The countdown badge on limited-time gun skins is unreliable. For items whose id has two or more digits, the shop looks up a different saved entry than the one written when the video unlock starts, so the remaining time never shows or updates for those skins. Every gun skin's badge should read the same entry the unlock writes, whatever its id.

CheackTime builds its lookup key by appending itemId to the literal "gun100". It uses that key for the HasKey and GetString checks on "LimitSkin_", for the first GetRemainingTime call, and again inside the looping timer for GetRemainingTime and the GetTime zero check. The comment says this matches "gun" + (1000 + itemId), which is what the unlock side uses. That only holds for ids 0 to 9. For id 10 the string comes out as "gun10010" instead of "gun1010", so HasKey fails and the badge stays hidden even while the timed skin is active.

My fix is to do the addition as an integer first and then concatenate, giving "gun" + (1000 + itemId) at all five call sites. That mirrors the unlock key exactly, so the two cannot drift apart again. Zero-padding the id into the old prefix would also work, but only up to a fixed width, so I'd rather not. The behaviour of hiding the badge when GetTime reaches 0 stays as it is. I'll also correct the comment so it stops claiming a match that isn't true. The player-skin item script probably builds its key the same way with a "skin200" prefix and needs the same treatment. A test should store a limit entry for a gun item with an id of 10 or more and check that its badge appears and counts down.